The phone discovery browser spells the DNS-SD service name "_clipboard-elrato._tcp" out by hand, once in its query and again, with ".local" appended, in the name it matches answers against. The name should be defined once and shared, so that the browser and anything else that needs it cannot drift apart and silently stop finding phones.

Today MdnsPhoneDiscovery holds the string "_clipboard-elrato._tcp" in two places. One copy builds the static Service DomainName with ".local" appended. The other is passed to QueryServiceInstances whenever a network interface is discovered. If someone edits one copy and not the other, the browser sends its query for one service and matches answers against another, and it finds nothing, with no error.

DiscoveryAdvertisement already groups the discovery helpers, so I am adding a public const ServiceType there and deriving both uses from it. The query uses the bare type. The DomainName appends ".local". I keep the suffix here rather than folding it into the constant, because the query wants the name without the domain. Nothing should change on the wire. Other places that hard-code the service type probably exist and still need a look so they can use the constant too. A small test should pin ServiceType to "_clipboard-elrato._tcp", since the phone advertises that exact name.